The App class has a few throwaway local variables: a page built and stored in a local only to be assigned to MainPage, and a database connection held in a local for one call. They add noise. Tidy them up without changing startup or logout behaviour.

In the App constructor and in the session-check path, the code creates a SelecionarUsuario, stores it in a local, and assigns that local to MainPage. StartDatabases keeps the result of DatabaseHelper.GetConnection() in database1 only to call CreateTable<UsuarioLoginModel>() on it. None of these locals is used again, so they can be inlined. MainPage is set to a new SelecionarUsuario directly, and CreateTable is chained onto GetConnection(). The order of work stays the same: databases start first, then the first page is set, then the popup manager is fetched. On the path where ValidarSessionCheckLogin returns 0, the page still changes before ClosePopup runs.

This is part of a wider cleanup of unused locals and variables in other classes. It is purely cosmetic. A test doesn't add much here. A quick manual run should confirm that the app opens on the user-selection screen and that the UsuarioLoginModel table still gets created.